Building the article HTML crashes with a null reference in two situations. The first is when the app's reading-pane settings haven't been loaded or are missing. The second is when an embedded frame has no source link or the link has no URL. One bad embed or missing config currently breaks the whole article render. Instead, the article should render with sensible defaults. A missing reading-pane setting should behave like no top-embed position. A frame with no source URL should be treated as not matching any special provider.

Right now `topEmbedPos` is read straight through `ApplicationAttributes.ReadingPane.Attribute.TopEmbedPosition`. If any link in that chain is null, the render throws. I'll resolve it to null whenever `ApplicationAttributes`, `ReadingPane` or `Attribute` is missing. The next line, `showPhotoDescription`, short-circuits on `topEmbedPos == null`, so a missing config means photo descriptions are shown. It only reaches `ImageCaption` when `topEmbedPos` is non-null, and that can only happen if the whole chain exists. So I don't need to change that line.

The frame loops have the same weakness: they call `frame.SrcLink.Url.Contains(...)` with no guard. I want a frame without a source URL to count as "not this provider" in every check. That means something different in each place. For the brightcove branch, which runs when there are no parameters, I require a non-null `SrcLink` and a non-empty `Url` before testing, so a URL-less frame is not sent to `AddBrightcoveScriptToHTML`. In the skip check, a null link counts as "not the partner widget". So a frame with non-empty `HtmlCode` and no `<iframe` is skipped as before. In the sizing check, a null link counts as "not youtube", so a frame with width, height and `HtmlCode` has that HTML appended directly. I'm choosing guards that give defaults rather than catching exceptions. That keeps each frame's outcome predictable and avoids hiding other faults.

Frames with a null `SrcLink` may still be dereferenced further down in these loops. That needs a look. Tests should cover a render with null `ApplicationAttributes`, and another with a present object but null `ReadingPane`. They should also cover parameterless frames with null `SrcLink` and with an empty `Url`, plus an HTML-code frame with null `SrcLink` that has dimensions and one that lacks an iframe. In each case the test should check that no exception is thrown and that the output matches the branches described above.